The notifications report offers the wrong columns. Its tree lists headers for notification messages: location id, message text, alarm text, source and destination locations, type, status and received time. The report is really about notification settings. It should offer these columns, each with a suitable filter:

- notification id
- source location
- group name
- the employee
- status name
- whether all statuses are covered
- alerts
- send email
- send text

As things stand, the headers do not match the data the report returns. Users cannot filter or read the settings they came to review.

Right now the children of `RootNode` in this report are built from `HeaderEnum` members in the notification-message family. That covers `NotificationLocationId`, `NotificationMessageText`, `NotificationAlarmText`, `NotificationLocationSource`, `NotificationLocationDestination`, `NotificationType`, `NotificationStatus` and `NotificationReceivedTime`. An `EmployeeTreeNode` sits in the fourth slot. The layout has an int filter first, then two string filters, then the employee group, then five `ReportListFilter` columns. Each list filter is keyed on the same header as its column. Elsewhere, reports are being moved onto header members that match the column each report really selects, such as `WorkOrder`, `SerialNumber`, `Drawer` and `GroupName`. This report has the same mismatch: its headers describe messages, while it is meant to show notification settings.

I will keep the structure as it is: same positions, all columns selected, width 1.0f, and the same kind of filter in each slot. Only the header in each slot changes, to the settings columns. That makes `NotificationsId`, `SourceLocation` and `GroupName` the leading columns, and `StatusName`, `NotificationsAllStatuses`, `NotificationsAlerts`, `NotificationsSendEmail` and `NotificationsSendText` the list-filtered ones. I am not giving the old message headers a new meaning. They probably still have uses elsewhere, and changing their meaning would quietly break those reports.

Several things still need a look. The column-to-SQL dictionary for this report must map each new header to an expression the query really selects, or the columns will come back empty or fail. `ReportListFilter` builds its values from the header and `request`, so it must know how to list values for the flag-like headers. For all-statuses, alerts, email and text, that probably means yes/no values. `GroupName` is now shared with the group report, so its display text has to read well in both places. A test should build this report's tree and check the header order, including the employee node staying fourth. It should also check that every header resolves to a column mapping, and that each list filter fills in without throwing.